Tests that drive the simulated tablet have to lay each page out by hand before the tables map, order screen or resource-picked layouts behave. A page the device shows should already be sized like a real landscape screen, so tests stay honest and short.

Today the order tests lay views out themselves. One test calls Layout on main.tablesView at 0,50,1280,750 so the tables map finishes appearing and counts the failed orders. Another lays out the current page at 1280 by 800 before running ShowProductSearchCommand. The shift, table and navigation tests each keep their own recursive LayOut helper, or a direct page.Layout call, doing the same job. The cause is that the test host never lays out the page it shows, the way a device screen would. Patching every test spreads that duty thin, and any test that forgets it silently gets views without a size. I would rather have the host lay out every page it shows, probably at the same landscape tablet size, and drop all these per-test calls, including the two here.

One edge needs care once real layout passes run everywhere. PLUKeyboard's OnSizeAllocated can fire before its inner keyboard has been laid out, while keyboard.Height is still -1, and that would produce a zero-height bottom row. So it should also skip passes until keyboard.Height is positive. The existing tests should then pin down the change: the failed-order count on the tables map, the product search opening from OrderMaster, and the navigation walk must all still pass with no manual layout.